Two local names in the achievement system do not match what they hold. In the table loader, the variable that stores the language-based suffix for the table path is called after the platform. In `FieldChanged`, the parameter that becomes the new field is called the old terrain type. Readers are misled. Rename both so the code says what it does, with no change in behavior.

In the table-loading block, a string called `Platform` is set from `UnityEngine.Application.systemLanguage.ToString()`. The switch has only a default branch, so the string is always emptied. It is then appended to `TablePath` before `_DoLoadTable` is called. It is a language suffix, not a platform, so I'll call it `LanguageSuffix`. The comment above already explains that it is always empty, and that stays true. I won't touch the switch or the format call beyond the rename, because the load path must stay exactly as it is.

`FieldChanged` takes an `XTerrainGroup.Type` named `OldTerrainType` but stores it under `Info["NewField"]`. Callers probably pass the terrain being entered. I'll rename the parameter to `NewTerrainType` to match the key, rather than renaming the key. Listeners of `_GameStateChanged` probably read "NewField", and changing it could break them. Both renames are local, so callers need no edits, unless one passes the argument by name; that is worth a quick search. A test should confirm that the table path and the "NewField" value come out unchanged.